Fetches across the codebase pass a mix of special-case GetObjectsRules values (RefreshChanged, SkipSecurity, LoadCopy, NoAutomaticUpdates and others), so retrieval behaves differently from call to call. Every fetch should use the standard Default rule, giving one predictable behaviour that is easier to maintain.

Here the AR_Ledger fetch passes GetObjectsRules.RefreshChanged. The comment above it says this re-reads the context so pending ledger rows show up in the loop. The loop returns true as soon as any row's RowState is Added or Modified. The same pattern appears in many places, each using a one-off rule. I am changing them all to GetObjectsRules.Default rather than adjusting each flag for its own call site. The aim is uniform behaviour, not a per-call tuning pass.

The risk is specific to this method. Its whole purpose is to detect unsaved ledger rows. I need to confirm that Default still returns Added and Modified rows from the context. If it returns only persisted rows, the method would quietly return false. The comment names RefreshChanged and probably needs rewording to match. A test should put a new AR_Ledger in the context without saving and check that the method returns true. A second case should check that it returns false when nothing is pending.